The test helper decides whether a holder is a minor by subtracting birth year from the current year. Someone born eighteen years ago but with a birthday still ahead this year is treated as an adult. Minor status must reflect whether the eighteenth birthday has actually passed, so tab 0 is checked under the right rules.

Right now the setup helper sets a.IsMinore with DateTime.Today.Year - a.DataNascita.Year < 18. That compares calendar years only. For a birth date exactly eighteen years ago plus one day, the difference is 18 and the expression is false, yet the person is still seventeen. The fix I want is a whole-date comparison: a.DataNascita.Date.AddYears(18) > DateTime.Today. That form handles birthdays later in the year and uses .Date so any time component does not count. I prefer it over computing an age and then adjusting it for month and day, which is easy to get wrong. For a 29 February birth, AddYears lands on 28 February in non-leap years, which seems acceptable.

The test should pin down the boundary. It fills the form with Compila, sets DataNascita to Today.AddYears(-18).AddDays(1), runs Errori on tab 0, and asserts IsMinore is true. A case exactly on the eighteenth birthday, expecting an adult, would also be worth adding.